Several test classes each carry their own private copy of the same helper. The helper writes a full backup and creates a restore folder, then builds restore parameters for a named database. The copies can drift apart, and every new test class has to paste the helper again. One shared helper is wanted that all these tests use, so that the setup is defined in one place.

Today two test classes each define a private Parameters(name). It writes name + ".bak" holding a BackupSet("Database", Day) through m_sql.Data.WriteBackup and wraps that with Restore.Engine.CreateBackupSource. It then creates the "restore" folder under the fixture's data and returns a RestoreParameters for m_sql.ServerName. The only state it touches is the SQL fixture, except Day, which each class supplies. So the fixture is the natural home for it, as a public Parameters(name) next to Properties(). A shared base class for the tests would need the tests to inherit from it, and the fixture is already injected into both classes.

Moving the helper means Day is no longer available. I will use a fixed DateTime of 2026-03-02 08:00, which probably matches Day. That needs checking, because any test that compares backup dates would notice a change. The fixture also needs using directives for System.IO and SelsaRen.Restore. I will fully qualify SelsaRen.Restore.Engine. Every call site in both classes moves to m_sql.Parameters, and the existing tests should pass unchanged.